The Rewired interop tests stop building, or risk binding to the wrong type, because the bare name `Player` used for the Rewired controller helpers no longer points clearly at Rewired's player class. Another type with that name is probably now reachable from this test namespace. The tests for polling infos, the null-pointer guard checks and the type-name checks should keep referring to Rewired's `Player.ControllerHelper` nested types without doubt. That way the suite compiles and the token lookups and name assertions keep checking the engine types they were written for.

In RewiredTests, five spots write the Rewired player helpers through the short name `Player`. These are the static `GetPollingInfos` pointer resolved with `NativeMethods.ByToken` and token 0x0600247b, the helper built in `GetPollingInfosCallsTheEngineOnTheHelperAndWrapsWhatItGives`, the zero-pointer call in the array of guard actions, and the two `NameOf` assertions for `ConflictCheckingHelper` and `PollingHelper`. All of them rely on `Player` resolving to `Rewired.Player` through the usings at the top of the file. The `NameOf` assertions expect "Rewired.Player+ControllerHelper+..." strings, so that is clearly the type they mean.

The problem is probably that some other `Player` type is now in scope for `LoveCoupleMod.Tests.Interop`. It might come from the mod's own namespaces or from another imported namespace. That leaves the short name ambiguous, which is a compile error, or worse, it resolves quietly to the wrong class. I still need to look at which declaration collides. Either way, the fix belongs in this file, because the tests are the ones that depend on the short name.

I could add an alias such as a using for the Rewired player, or drop the using that brings in the conflicting type. An alias adds a new name readers have to map back. Removing a using could break other references in the file that need it. Writing `Rewired.Player` in full at the five sites is local and plain, and it matches the names the assertions already spell out. `ReInput`, `ControllerMapWithAxes`, `ControllerPollingInfo` and `TemplateElement` have no clash, so I leave them short. One edge case is if something also declares a `Rewired` namespace or member under `LoveCoupleMod`. Then `Rewired.Player` itself could bind badly, and `global::` would be needed. I should confirm that before settling on the form.

No production code has to change. The existing tests already pin down what matters. The `NameOf` assertions check that `PollingHelper` and `ConflictCheckingHelper` map to the `Rewired.Player+ControllerHelper+...` il2cpp names. The polling test checks that the token-resolved method is called on the helper instance and that its result is wrapped. The guard test checks that a zero pointer throws. If any of these bound to a different `Player`, the name assertions would fail, so they are the right safety net. I just need the file to compile again and all of them to still pass.